The LED grid mapping ignores the first-row direction setting: row 0 always runs left to right. When later rows are set to run the same way, they still come out left to right instead of following the first row. Both settings should be honoured so wiring matches real panels.

Today `isEscendingColumn` is worked out with a tangled ternary against `LinearDirection.Right`. For row 0 both branches give false, so `FirstRowDirection` has no effect. For later rows the value is true only when `NextRowsDirection` is Right and the previous row was false. That gives a serpentine only in that one case. Otherwise every row is forced to false rather than copying the previous row. So a grid whose first row starts at the right, in either mode, is mapped wrong.

I'll split the logic plainly by row. Row 0 is reversed when `FirstRowDirection` is `RightToLeft`. Each later row either flips the previous value, when `NextRowsDirection` is `Opposite`, or keeps it. Because the state properties share their names with the `RALBENOR.Models.LedMapping` enum types, I'll fully qualify those enums to avoid ambiguity. I should also check that the state's properties really are typed with those enums.

Tests should cover all four combinations on a small grid. In particular, a right-to-left first row in "same" mode should keep every row reversed, and in "opposite" mode rows should alternate starting reversed.